Two message box bugs need fixing. Pressing the confirm button runs the sure callback while the box is still up, so a callback that opens a new message box gets torn down at once. Multi-line messages also ignore the accumulated vertical offset and sit at the wrong height.

Today the release handler calls mSureCallBack first, clears it, and only then calls DestoryUI. If the callback shows another message box, which is likely since this is a singleton, the DestoryUI that follows probably destroys the new UI. Reentrant state would also be tangled. So I copy mSureCallBack and mCallBackParm into locals and clear the field. Then I destroy the UI and invoke the saved callback last. It still receives the same sender, parameter and isPress. Capturing the parameter matters because the callback may reassign mCallBackParm when it opens a new box. A test should check that a callback that shows a new message box leaves it visible.

In the layout, when mMultiLineWidth is greater than zero, message.LocalPosition hard-codes y to 0. It should use hightAdd.Y like the rest of the stacked layout, so the text follows the running offset before hightAdd.Y is reduced further.